The ReplaceSolronorBavariaMrn message categories use terse enum names such as ConfigurationUpdated and ConfigurationUpdateFailed. These do not match the resource strings they map to, which speak of a patient configuration updated successfully or failing to update. The wanted outcome is category names that say the same thing as their display text, in line with the other message category enums being renamed, so readers don't have to translate between the two.

Right now the converter switches on category twice. ConfigurationUpdated gets the ok_48 icon and ReplaceSolronorBavariaMrnCategory_PatientConfigurationUpdatedSuccessfully as text. ConfigurationUpdateFailed gets the error icon and ReplaceSolronorBavariaMrnCategory_PatientConfigurationUpdateFailed. Anything else falls to null for both. The mapping is correct, but the enum member names drift from the resource keys. The same mismatch exists in JobMessageCategory and SeedNewAccessPermissionCategory, which are getting the same treatment. I'm renaming the members to PatientConfigurationUpdatedSuccessfully and PatientConfigurationUpdateFailed so each member reads like the suffix of its resource key. I'm leaving the resource keys alone rather than renaming them to the short form, because the keys carry the fuller, user-facing meaning and probably appear in resource files I'd rather not churn.

The enum rename itself is in the model where ReplaceSolronorBavariaMrnCategory is defined. Every producer that raises these categories still needs a look so it uses the new names. If this enum's values are persisted or sent as strings anywhere, the rename changes that representation, so I need to check that. The numeric values should stay the same so ordinal-based storage isn't affected. The icon-and-text pairings and the null fallthrough must not change. A test should feed each renamed member through the converter and assert ok_48 with the success text, error with the failure text, and null image and text for an unlisted value.